After a shockwave removes level patterns, building a new pattern can reuse a root object that is still scrolling on screen as a pattern scroll item. The new pattern then lands on a root that is still scrolling and still tracked. A root should be reused only once nothing scrolls it anymore.

Today Build looks through roots for one that is inactive and has no children. The assumption is that AssetLoaderSDL.RemoveAsset returns the children to the pool and deactivates the root, so such a root is free. A shockwave breaks that assumption. It removes the patterns, which empties and deactivates their roots, but their scroll items probably keep scrolling until they leave the screen. The search therefore treats a root as free while the ScrollController still holds it as a Pattern scroll item, and the next pattern is placed on it.

I'll add one more check to the free-root test. The root's gameObject must not match any object in GetScrollItems(ScrollItemType.Pattern). The alternative is for the shockwave to drop the scroll items at once, but that would cut the scroll-off behaviour short. GameController.Instance or its ScrollController may be missing, for example outside a run. In that case the check falls back to the old rule. If no root qualifies, the existing path creates a new LevelObjects.

A test should trigger a shockwave and then build a pattern while the removed pattern's items are still on screen. It should assert that the new pattern gets a different root.